Every renderer test class repeats the same setup and teardown. Each one builds a uniquely named temporary folder, points the virtual file system's resource directory at it, creates a Windows Form, starts the test renderer at a fixed size with a test timer, and then shuts the renderer down, disposes the form, clears the resource path and deletes the folder. The skeleton animation tests are one example of this copy-paste. I want that lifecycle written in one place, so each test class only states its own needs, and so a fix to startup or cleanup reaches every suite at once.

Right now the skeleton animation test class holds its own `directory` string, built from the temp path, the class name and a GUID. It also owns a `Form`. The constructor creates the directory, assigns `VirtualFileSystem.ResourceDirectoryPath`, asserts that `TestRenderer.Start` succeeds with a 320×240 size and a new `TestRenderer.Timer`, and then adds a viewport with a camera. `Dispose` shuts down `RendererWorld`, disposes the form, nulls the resource path and deletes the directory recursively. The mesh, material and model import tests hold nearly identical blocks, and they differ in which subfolders they create first, in when they start the renderer and in what else they set up or reset. The problem is duplication. Nothing here is broken, but four copies of teardown ordering are four chances to drift.

The shared piece I'm introducing is a small helper, `DataFolder`. It owns the temp folder, the form and the renderer startup. Its constructor takes a name prefix and optional subfolder names, which covers "Materials" and "Models". It exposes `path` so tests can still write real files next to the virtual ones. `StartRenderer` returns the start result so the callers keep their `Assert.True`. `Dispose` performs the shutdown, form disposal, path reset and deletion in the order each class uses now. I considered an xUnit fixture shared across the collection instead. But each test needs a fresh renderer and an empty folder, and these classes rely on per-test construction, so a per-instance helper keeps the current isolation. I'm also keeping starting the renderer as an explicit call rather than a side effect of construction, because the material tests write files before `Start()` and must keep being able to do that.

For this file, the field becomes a `DataFolder` named after the class. The constructor reduces to starting the renderer and adding the camera viewport, and `Dispose` forwards to the helper. Every `Path.Combine( directory, ... )` becomes `dataFolder.path`. That affects the saved Walker and Merged skeletons and the two animation tree templates. The `System.Windows.Forms` and `Engine.FileSystem` usings go away because the file no longer touches either directly. `System.IO` stays, because `File` and `Path` are still used.

There are a few edge cases to watch. Material tests also reset `RendererWorld.ShaderCacheManager` after disposal, and that stays in their own `Dispose`. Some tests never start the renderer, so the helper's disposal needs a look to confirm that shutting down an unstarted renderer is harmless, as it was before. The model import tests wrote a `Definitions/Renderer.config` listing the test assembly for two settings. That moves into a `WriteRendererConfig` helper taking the assembly file name and the setting names. Presumably it still creates `Definitions`, since the folder is no longer asked for explicitly.

There's no new behaviour to test. The existing tests are the check, and they should pass unchanged. In particular, loading "Walker.skeleton" by virtual name after saving to `dataFolder.path` should still work, which shows the resource directory points at the helper's folder. The folders should also be gone after disposal so runs don't leak temp data.